The shared database helper on SettingsContainer.DatabaseSettings exposes its operations under short names such as lrm and mic that say nothing about what they do. One name, lrm, covers several unrelated jobs: fetching a table, running a command, checking a column, appending a path separator, and reading an XML value. Readers of DatabaseInstaller and the business objects have to look up each call to know which one it is. The helpers should carry names that describe their behaviour, and each call site should read clearly. Nothing about runtime behaviour should change.

In DatabaseInstaller every database touch goes through SettingsContainer.DatabaseSettings, and the names it uses are unclear. lrm(string, connection, transaction, object[]) fills a DataTable for the backup-file queries, the info-row lookups and the registration check. lrm(SqlCommand) runs a command with no result. lrm(string, string, connection, transaction) returns a bool that gates reading the display name. lrm(backupFolder) normalises a folder before backupFileName is appended. mic(...) returns a single object such as databaseId or the display-name value. Only the parameter lists tell these apart, and that is the real problem here: overload resolution hides intent, so a call like lrm(StringResources.hic(...), sqlConnection, null) says nothing about what it does.

The fix is to give each operation its own descriptive name and point every call at it. The table-returning overload becomes GetDataTable. The command overload becomes ExecuteNonQuery, and the bool check becomes ColumnExists. The single-argument path helper becomes AddTrailingSeparator, and mic becomes ExecuteScalar. The same helper class is used well beyond this file. Elsewhere, lrm(XmlNode, out, out) turns into TryReadXmlValue, mhx into IsValidRichText, mib into IsGuid, mhw into IsEmpty and mhn into GetSqlDateFormat. Business-object members get the same treatment: lxj becomes GetConnection, and the overloaded djy becomes CreateDataRow, ExportObjectToXml or LoadObject depending on signature. So the rename spans several files, and any other caller of these members probably needs a look.

I could add the new names as thin wrappers and keep the old ones for compatibility, or keep one overloaded name and rely on IntelliSense. Wrappers would leave two vocabularies side by side, and the callers all live in this project, so I rename outright. Keeping overloading is exactly what makes the code hard to read. Splitting lrm by purpose means each former overload must map to the correct new name. Picking by argument shape is the main risk: four string-and-connection arguments with a trailing object[] is GetDataTable, while two strings then connection and transaction is ColumnExists. The compiler helps, because a call bound to the wrong new name will usually fail to type-check against its return type (DataTable versus bool versus object).

Behaviour has to stay identical. The arguments, including the StringResources.hic lookups and the parameter arrays with backupPath or databaseName, pass through untouched. The try blocks, the using over dataTable, the CommandTimeout assignment and the early returns when Rows.Count < 1 all remain as they are. The ExecuteScalar result for the display name still has .ToString() called directly on it, as mic's result did. I am not changing that here.

One small loose end: the comment above backupPath still explains the separator handling in terms of lrm. After the rename that reference points at nothing, so the comment needs a look. Rewording it should not alter what it says about backupFolder being accepted with or without a trailing separator.

For verification, the project has to build with no remaining references to the old helper names. The checks worth pinning down are the ones where a mis-mapped overload would still compile or would change semantics. Restoring a backup should still build the same backupPath from a folder with and without a trailing separator. Syncing and registering a database should still take the display name from the column when ColumnExists is true and the value read is not empty, and from the info row otherwise. A missing info row should still stop the operation and return false.